In the activity query builder of ActivityQueryManager, several local variables have names that don't match what they hold. This makes the select-clause logic hard to follow and easy to break. One boolean is named for a "runtime rule JSON field" but really records whether the whole document should be built as a JSON object. A string named like a sort clause actually holds the selected column list. Another string holds the group columns added to the select. I want these renamed to say what they hold, with no change to the generated SQL or to query results.

In this method, `runtimeRuleJsonField` is set to true when `input.Columns` is null or empty. In that case `jsonFieldswithObjStr` collects the activity JSON built by `CommonHelper.GetJonBuildObjectActivity`, and later the select clause uses that string directly as the document column. When grouping is present, the flag is reset to false. So the flag really answers one question: should the document be taken from the prebuilt JSON object expression rather than from `jsonb_build_object` over the selected columns? `sortClause` has nothing to do with sorting. It holds the output of `ColumnBuilder.ColumnBuild`, or the group select fragment, or both joined by a comma, and it ends up inside `jsonb_build_object(...)`. `groupBuilder` holds the fragment returned by `GroupBuilder.GroupBuild`, while `groupByClause` is filled through the out parameter. Anyone reading the `SELECT` assembly would reasonably think a sort clause is being put into the select list. That confusion is the whole problem.

I'll rename the flag to `buildObject`, `sortClause` to `columns`, and `groupBuilder` to `groupsInSelect`. I considered going further, for example pulling the select-clause assembly into a helper or turning the flag into an enum. Those changes would touch control flow in a method that mixes dynamic targets, tenant clauses and joins, and I want this change to be purely about names so it's trivial to verify. The `CommonHelper.GetJonBuildObjectActivity` name is also odd, but it lives in another file, so I'm leaving it alone.

Since all three are locals, every use is inside this method. That covers the initial assignment, the check inside the target loop before the `target.IsDynamic` branch, the column-select guard, the group merge, the reset after grouping, and the final `selectClause` branch. I need to rename every occurrence consistently, including the `string.IsNullOrEmpty` check and the comma-append. Nothing outside the file should reference these names. I should also check that nothing later in the method uses a variable that was actually meant as a sort clause, which would now collide with or miss the rename. Any real ORDER BY handling probably lives further down under its own variable.

Behaviour must be identical. A test should pin down the generated SQL in three cases: no columns, which uses the built object string; explicit columns, which uses `jsonb_build_object` with the column list; and columns plus a group, which uses the comma-joined list and takes the non-object path even when columns are empty. Comparing the SQL text before and after the rename is the simplest regression check.